The filename check in the server's upload handling uses a flag called illegalChars that is true when the name is acceptable, which is the opposite of what the name says. A comment is needed to explain the inversion. The flag should read correctly so the validation logic is easy to follow and hard to misuse.

Right now the code sets illegalChars to true by default. It flips it to false when the name trimmed of dots is empty, or when any character appears in Path.GetInvalidFileNameChars(). It then denies the request with "bad file name" when !illegalChars. The behaviour is fine, but the variable means "the name is valid", and a comment has to warn readers about that. Anyone who later writes "if (illegalChars) deny" would reject every good name.

I'll rename the flag to validName and drop the sentence explaining the inversion. The rest of the comment still describes the rule accurately. I'm not inverting the boolean's meaning to match the old name, because that would mean touching every assignment and the final condition with a chance of flipping logic. A pure rename keeps every branch identical. The flag is local, so probably nothing else needs to change. Existing behaviour is what tests should pin: names like "..", empty names, and names with invalid characters are denied, and ordinary names pass.